The test helper that deals with dialogs only closes every open form while an action runs. That covers a password change that pops a confirmation, but it gives no way to drive the admin program through its main window. Those flows ask for a profile name or filter text in input boxes, confirm deletions with Yes/No, and report errors such as a failed authentication. Tests need to give each dialog a chosen answer in order, either typed text or a named button, and then check what the dialogs showed. The existing library tests should keep working with the new helper.

Today AnswerDialogs starts a 200 ms timer that closes every form in Application.OpenForms on each tick. That is crude. It would also close the main window a test is holding, it can't type into an input box or pick Yes over No, and it records nothing. The admin tests have to open frmMain, press toolbar buttons and feed it values such as "Bar" or "tonto"/"***", so the helper has to answer dialogs instead of closing them.

I'm turning it into a function, Answering, that takes the action plus a ParamArray of answers held in a queue. It returns a list of the captions the dialogs showed. On each tick I pick the last visible modal form and skip any I've already answered, since a dialog can stay open briefly after its click is queued. I record its Text and take the next answer. If the form has a TextBox and an answer is left, I put the answer in the box and press the AcceptButton, or the button labelled "OK" if there is none. Otherwise I press the button whose text, with "&" stripped, matches the answer, falling back to the first button. Running out of answers therefore still dismisses whatever appears, so the old no-argument call in LibraryTests keeps working once it is renamed. One edge case: an empty-string answer has to count as typed text, because a test enters "" as a substitution. That works because only Nothing means "no answer".

For pressing the button, PerformClick does nothing on a button that can't take focus yet, so I call the protected OnClick through reflection. I run it through f.BeginInvoke so the click happens after the tick handler returns. Clicking inside the tick could open a nested modal loop and leave the timer unable to answer the next dialog. The helper I'm adding for this is Pulsar. A test should pin down the order of answers across chained dialogs, for example a wrong password, then the error's OK, then the right password, giving three captions.